The stock unload routine reports failure whenever a save touches more than one record. This happens even though the rows were written. It can stop partway and leave earlier documents in the database, or return false at the end when links or waste entries were saved together. A save that writes records should count as success.

Today the code checks the count returned by context.SaveChanges() in two places. Inside the loop, right after the unload row is added to ProductTransactionRows, any result other than 1 makes the method return false at once. After the loop, Result is set to true only when the final save reports exactly 1. Entity Framework counts every entry it writes, so one save that also touches related or cascaded entries returns more than 1. That turns real writes into false failures. In the loop this is worse, because documents saved in earlier iterations stay behind when the method exits.

I'll relax both checks so that any positive count is success: fail in the loop only when the count is below 1, and set Result when the final count is at least 1. I'll also update the comments to match. A zero count still means nothing was written, so it stays a failure. Tests should cover a final save that writes several links and waste entries and check it returns true, and should also check that a zero count still makes the method return false.